When a bank document is opened, the "Documento Receber" column for its returned advance does not show the receivable's number. It shows another part of that receivable's key instead, probably its series. Users identify a receivable by the number they typed, so the grid should show that number. A test should hold this in place.

EKColumn chooses which column of an entity is shown and typed as its external key. When the entity declares a key of several columns, it takes the first key column whose name is in ekNames. If none matches, it falls back to the last key column. DocumentosReceber probably declares a key like company, document type, NumeroDocumento and Serie. "NumeroDocumento" is likely not one of the ekNames entries, so nothing matches and the last column wins. That would put the series ("U" in my test data) in the grid instead of the number.

I could add "NumeroDocumento" to ekNames. That list also drives the single-column fallback through FirstOf, though, and other entities probably use other Numero... names. So I'll keep ekNames as it is and also accept, only within a declared key, any column whose name starts with "Numero". I'll update the summary to match. Array.Find still returns the first match in key order. That means an entity whose key contains both a code column and a Numero... column keeps whichever comes first. A key with a different Numero-prefixed column ahead of the real number would pick that column, so I should check the declared keys that this touches.

The test builds a document type, a receivable advance with series "U" and number codigo, a bank document, and the link between them. It then reads the bank document and checks that the EK of the advance's row, in the DocumentosReceber type table, equals codigo. Afterwards it deletes the link, the advance and the document type it created, but not the bank document.